The weak-pointer wrappers around element comparers call native helpers through opaque names like dtc, dtd, dta and daw. The same operation carries a different name in each sibling file (daw, day, dax, dav for deletion). That makes the code hard to read, review and keep consistent. Each native call should have one descriptive name across all comparer wrappers, with no change in behavior.

In this wrapper the constructor turns a non-null native object into its referenceable base with dtc, or passes null. It then links the freshly allocated record with dtd. Because a null target still yields a link, getValidPtr and isValid later report it as invalid. Both of those read the target back through dta. The disposer calls daw with flag 1, which deletes the link record as well as clearing it. The siblings for IElementComparer, ElementComparerData and ElementComparerByParameter follow the same pattern. However, each one deletes through a differently named entry point, so nobody can tell from the call site that they are the same operation. I am giving the calls meaningful names: GetReferenceableBase, CreateWeakProxyLink, GetAssociatedObject and DeleteWeakPointer. The deletion entry points collapse to a single DeleteWeakPointer. That probably needs it to take any weak-pointer type, through overloads or a generic signature. I still need to check that it resolves correctly for each pointer type.

Everything else stays as it is. The null-object path, the 1u flag, the validateManagedInstance and validateNativeInstance checks, the GC.KeepAlive calls and the finally block that nulls m_weakPtr are all unchanged. Related helpers elsewhere get the same treatment, such as the AString and FunctionId destroyers, the comparer-data constructors and the hospice and discard checks. The declarations in Module1 must be renamed to match. A test should confirm that a wrapper over a live object reports isValid true, that a null-object wrapper reports false, and that disposing frees the link without a fault.